When a request comes back 401 Unauthorized, the app navigates to the login screen, but the code that awaited the request never resumes. It neither gets a result nor sees an error, so it hangs indefinitely and any cleanup or UI state it owns stays stuck. Callers should resume promptly on a 401 with a cancellation. Separately, calling Cancel after the cancellation source is disposed should not crash.

In each of the three request methods, a TaskCompletionSource is completed only in the OK branch. Any other non-401 status throws. On Unauthorized the method calls GotoLogin and then reaches `return await tcs.Task` with the task never completed, so the await never finishes. The existing comment even documents this as intended. I'll make the three 401 branches call `tcs.SetCanceled()` after GotoLogin. Awaiting callers then receive a TaskCanceledException they can handle. I considered throwing an exception instead, as the else branch does. Cancellation fits better, though: the user is being redirected, not hitting an error, and callers probably already treat cancellation from `_cts` as "abandon quietly". GotoLogin is async void, so cancelling right after it starts is fine. I'll update both comments in the first method to match. Callers that catch only certain exceptions still need a look, since they will now see a cancellation on 401.

Cancel calls `_cts?.Cancel()`. If `_cts` has already been disposed, this throws ObjectDisposedException. I'll swallow that, because cancelling something already finished is harmless. Tests should check that a 401 makes the awaited call end as cancelled rather than hang, and that Cancel after disposal does not throw.